The icon-centering code that draws a loaded icon onto a Gainsboro-filled canvas uses the names `x` for the image and `x1` for the offset. These read like coordinates, so the logic is hard to follow. Make the code clearer without changing what it draws.

Right now the block loads the file with Image.FromFile into a variable called `x`. It compares targetWidth with targetHeight. When the width is larger, it sets a local `x1` to diff / 2 and draws at that horizontal offset. When the height is larger, it sets `x1` to diff * -1 / 2 and draws at that vertical offset. When they are equal, it draws at the origin. Then it disposes the image so the file is unlocked. The trouble is naming. `x` is an image, and `x1` is sometimes a y offset, which is confusing next to DrawImage's x and y arguments.

I'll rename the image to `icon` and drop the `x1` temporaries by passing the offset expressions straight into DrawImage. Both expressions stay exactly as they are, so the truncating integer division the comments describe does not change. The Dispose call stays, and so does setting the variable to null, so the lock release is unaffected. Nothing outside this block uses these locals. A rendering test that checks the offsets for the wider, taller and square cases would confirm that the output is unchanged.